The business-events contract code still lives under the old ElteRio namespace and uses a few newer .NET-only APIs. It should move to the ZenranixBuildExtension namespace and build against older targets, so contract import and validation can be built, shipped and tested under the new name.

This AsyncAPI contract file in the SyviNor namespace imports the ElteRio and ElteRio.ContractParsing namespaces. Those types are being renamed to ZenranixBuildExtension and ZenranixBuildExtension.ContractParsing, so my usings have to follow or the file will not compile. I am renaming rather than aliasing because the rename covers the whole extension, and an alias would leave the old name behind. GetMajorVersionNumber also calls version.Split("."), and the string-separator overload probably does not exist on the older framework I now need to target. Split('.') gives the same pieces for a one-character separator, and the non-integer check that follows stays as it is.

The same kind of fix is needed elsewhere. PrefixOfEventNameWithPrefix splits on "." as well, and ModelGenerator uses ArgumentNullException.ThrowIfNull, which I replace with an explicit null check and throw. Any other file still using ElteRio needs a look. Tests should read a sample contract into event definitions and check that a contract failing validation reports every violation, including the version-related ones.